The Temp Blacklist import fails if an archive file with the same name already exists. The archive copy throws and the import stops before its data is saved. Importing the same file again in the same period should succeed, replacing the old archive copy rather than failing.

After reading the counterparty file, the import builds ArchivedFilePath by joining objTemplateDetails.ArchiveFilePath with "Archived_" plus localFileName, run through String.Format with DateTime.Now. It then calls File.Copy(downloadedFilePath, ArchivedFilePath). That two-argument overload throws when the target already exists. If the formatted name resolves to the same string on a later run, for example when the pattern has no fine-grained time part or the same file is fetched twice, the exception aborts the import before the save step.

The fix is to use the File.Copy overload with overwrite set to true, and to update the comment so it says an existing archive is overwritten. I could instead catch the IOException or skip archiving when the target exists, but the archive's job is to keep the latest downloaded content, so replacing it is the sensible choice. One trade-off is that an earlier archive with the same name is lost. A test should archive a file when a same-named archive already exists and check that the import continues to the save and that the archive holds the new content.